Remove the redundant casts in the Ethernet update command code: the bool and string property setters and the packet-building index increment. The code should read cleanly and build without redundant-cast warnings. Behaviour, stored values and the serialized bytes must not change.

The SuccessStatus setter casts value to bool and the Message setter casts value to string. In both, value is presumably already of that type, because each is compared directly against _EthernetUpdateCmd.SuccessStatus or _EthernetUpdateCmd.Message before the cast. In the packet builder, index += (uint)1 casts a literal that the compiler already converts to index's type. These casts are noise, and analyzers flag them. I am dropping each cast rather than rewriting the setters, because the existing logic and comments still hold. A bool passes the check whenever it differs from the current value. A string is kept only when it is non-null and within the 256-character limit.

I am assuming index is uint, given the old cast. If so, index += 1 produces the same value and the same type. A test should pin down the unchanged behaviour. SuccessStatus should toggle. A null message and an over-limit message should both leave the previous value in place. The built payload should still have the one-byte bool at the expected offset, with the message bytes right after it.